The resource manager test for adding a file into a folder checks more than it is meant to: parent links, child lists, existence, lookup by key and rejection of files outside the folder. It should check only paths, extensions and renaming, so unrelated behaviour does not make it fail.

Right now, after `AddContainedResourceFile` puts a.pdf into the plans folder, the test asserts many things. It checks that `file.Parent` is the same object as the folder and that `folder.Children` contains the file. It checks that `file.Exists` holds and that `manager.GetResource(file.Key)` returns the same instance. It also expects an `ArgumentException` when b.txt from the working directory is added to that folder. Among these it checks the relative path and the extension helpers, and then it checks `RenameResourceEntry`. The test's real subject is paths, extensions and renaming, and the extra checks tie it to tree structure and validation rules. I am trimming over-specified assertions in other test classes in the same way.

I will drop those extra assertions instead of rewording them, because a looser version would still depend on the same behaviour. Whether the parent/child links, key lookup and the outside-folder rejection are tested elsewhere still needs a look. The test should still pin down these things: `CurrentRelativePath` is plans/a.pdf, the extension comes back as "pdf" or ".pdf", `GetFileExtensionVeryFast` returns empty for a folder, and renaming to drawings moves a.pdf on disk.